Text filters and dynamic group-by specs strip the variable prefix ("x." or the let name) with a plain substring replace. That also eats the same text inside other path segments, so "x.Box.Length" comes out wrong and "r.Number.Length" as well. Only a real leading variable prefix should be stripped. Inner segments that happen to end in the variable name must stay intact, in both the core and EF Core parsers.

Today the parser removes the variable prefix with string.Replace. For valueField and field paths that is item.Value.Replace("x.", ""). Group paths use path.Replace(letName + ".", ""), and where clauses are rewritten with Replace(letName + '.', "x."). Replace matches anywhere in the text, so in "x.Box.Length" the "x." at the end of "Box" is also removed, and the segment walk then looks for a property "BoLength". The same thing happens with a let name like "r" inside "Number" or "Customer". I want to anchor the match with a word boundary, Regex.Replace with \b before the name. That hits the prefix only at the start of a token. Splitting on '.' and dropping the first segment would also work, but where texts are whole expressions with operators, so a regex fits both cases.

The same pattern shows up in the core and EF Core copies: valueField, field, group-by key paths, where rewrites and the default aggregator branch. All of them need the change. The let names are plain identifiers, so interpolating them into the pattern is probably fine. Tests should check that a property ending in "x" still filters correctly through both ParserFilterExpression overloads. They should also check that group-by keys, where and Select over fields ending in the let name give the right counts and sums.